The shared master helpers only serve masters that live at head office and whose list query needs no user input. The new ledger master has to list account heads filtered by the chosen sub group and, for the lab and exchanger screens, by a fixed category. It also has to save rows into this year's accounts database rather than head office. New codes should continue after the highest existing code instead of filling the lowest gap. Without this, the ledger, lab and exchanger screens can't list or save their rows.

Today MasterView builds a SqlDataAdapter straight from the StrSql text and MainStr, fills the grid, numbers the rows and hides Code. Any filter has to be pasted into that text. The ledger screen filters on the sub group typed or picked in CboSubGroup and on a category, and I don't want those values glued into the SQL. MasterWrite always checks names against HeadMainStr and writes into HeadMainStr. When this isn't head office and MainStr differs, it also writes into MainStr. For a new line with no code given, it counts up from zero until it finds a code no row uses.

For the view, I'll let MasterView take trailing name/value pairs as a ParamArray and add each pair to the adapter's SelectCommand before Fill. Every existing caller passes nothing, so the loop must do nothing then. Stepping by two up to UBound(Params) - 1 gives a range of 0 to -2 for an empty array, so the existing screens are untouched. With an odd count the trailing name simply has no value and is skipped. I'd rather not add a separate overload taking a dictionary, because callers read more plainly with inline pairs. A screen can pass both @SubGroup and @Category even when the query omits one of them; an unused parameter is harmless to SQL Server.

For the write, the ledger's account head sits in the year's TRAN database, not at head office. I'll add an optional Str connection string. When it is given, both the duplicate-name check and the transaction use it, and only it. The branch copy into MainStr is skipped, since that mirroring only makes sense for head-office tables. When Str is empty, everything reads as before: HeadMainStr first, plus MainStr under the same HeadOffice condition. Both places need the same choice. If the name check ran against head office while the write went elsewhere, the check would be meaningless.

For new codes, I'll start from select max(CodeColumn) on the first connection inside its transaction, then keep the existing loop that increments and counts until a code is free. Starting at zero reuses gaps left by rows that were physically removed. Where a ledger's code is shared between AcHeadMaster and Customer, refilling a gap in one table could land on a code still alive in the other, so continuing after the highest is safer and also cheaper. The check loop stays as a guard. Max on an empty table gives NULL, and Val of "" gives 0, so the first code is 1. Free becomes a Double because Val returns one, and codes in these tables may be decimal.

The comment above MasterWrite needs updating. It should say that writes go only into Str where one is given, and describe the new code rule. The comment on MasterView should mention the parameters. The callers to write or adjust are the ledger master and its lab and exchanger subclasses. Whether the ledger save goes through MasterWrite with Str, or writes the Customer side separately, still needs a look when I wire the screen.

Tests should pin down the full path from the customer menu. Add a ledger with a sub group, and check that Customer gets category CUSTOMERS and an upper-cased city. Check that AcHeadMaster in the year database carries the same code under that sub group. Then edit the city and delete, checking that de becomes 'Y' in both tables. A lab-master test should show that a VENDOR party doesn't appear while a new LAB party does. The existing master tests should still pass unchanged, which covers the empty-ParamArray path.